Network completion callbacks decide success by comparing the result's error against a success value that does not match what the network layer actually reports. Every caller should use the one agreed "no error" value consistently, so that success paths like showing the present list or moving on from the login bonus run as intended.

In this file, two network callbacks test `result.Error == NetworkError.Success`. One follows the login-bonus connection and goes on to `ConnectDungeonTop_`. The other follows `StartNwCmdPresentList` and opens the present menu through `MenuChange(m_button_3)`. Other callers across the project make the same comparison, and `DeckMomoList` even uses `NetworkManager.ResultType.Success`. The no-error value for `NetworkError` is probably being settled as `NoError`, so these checks have to agree with it or they won't compile or won't match.

The plan is to switch each comparison to `NetworkError.NoError` and not touch the branches. I'm choosing that over keeping `Success` as an alias so there is only one name to check against. The else branches don't change. Several other files need the same edit, and I still need to search for any leftover `Success` comparisons. A test should confirm that a successful result reaches the menu change and the dungeon-top call.